If I stop a machine in the factory, such as the Plant, then save and return to the menu and load the game again, the machine comes back running. A stopped or faulted machine should keep that state across save and load. Otherwise a player's deliberate shutdown is silently undone, and production or costs resume without the player knowing.

The per-machine restore in SaveManage already writes MachineRunStatus back from the saved machine data, next to IsRuning, Timer and the cache box settings. The loaded value still doesn't stick. My guess is that the machine's own start-up code sets it to running when the room item is created or enabled, and that this happens after the restore. The comment I plan to leave records that assumption: machines set themselves to running on start. I'll confirm it in the machine class. Since the loader is a coroutine, the fix is to stop restoring the status inline. Instead, after BackPay is set, I yield one frame and then walk roomItems alongside data.roomItemList. For each pair where the room item, its Machine and the saved machine all exist, I reapply machineRunStatus. The null checks cover rooms that have no machine.

The other route would be to change the start-up logic so it doesn't force running. That touches new-game behaviour, so I prefer the deferred restore. This depends on roomItems and data.roomItemList lining up by index, which I should check. The test starts a new game, clicks the Plant, stops its machine, saves and goes back, then loads, runs for two seconds, and asserts the status is still Stop and that no exceptions were thrown.